The object-type and logger constants are named inconsistently across the controls. Some use an EVLERIO_ prefix, some have no prefix, and the vertical target meter uses CONTROL_VERTICAL_METER_TARGET. These names should follow one scheme so the controls read and compile consistently against the renamed ObjectID enumeration.

Both InitializeNetwork overloads of the vertical target meter set _evlerioObjectType before calling the base method, so the base setup sees the right type. Today they assign EvlerioObjectType.CONTROL_VERTICAL_METER_TARGET. Other controls use different forms, such as EVLERIO_CONTROL_OPTION_DIAL, NETWORK_PLUGIN_PRESET_UPDATE and IO_SYSTEM. The naming is moving to OBJECT_ followed by category and name, so this value becomes OBJECT_CONTROL_VERTICAL_TARGET_METER. That also reorders "meter target" into "target meter". I keep the assignment ahead of the base call in both overloads, because the comment depends on that order.

This only works if every other place that uses the old member changes at the same time. That includes factory lookups keyed on the type and any serialized or persisted type values, which still need a look. The other controls are being renamed in the same sweep, along with the logger constants such as LOG_WARNING and LOG_ERROR, and imports that are no longer needed are being dropped. A test should check that a meter built through either overload reports OBJECT_CONTROL_VERTICAL_TARGET_METER.